When calling InvokeApi on ApiManagementServicesManager, any query parameters I pass never reach the request. Only the bare URL is sent, so filters such as status=open are silently dropped. I want the supplied query parameters to appear on the outgoing request URL.

InvokeApi takes a queryParameters collection, but it builds the ApiRequest with Uri set straight to urlTemplate. The collection is never used, so callers get unfiltered results with no error. The comment says urlTemplate is sent as given and is not prefixed with the subscription. I want to keep that behaviour and only append to it. I'll wrap urlTemplate in a Flurl Url, add each parameter's Name and Value to QueryParams, and use the resulting string as the Uri. That handles encoding and any query string already in the template, which joining strings by hand would get wrong. A null collection has to leave the URL untouched. I need to check that ApiRequest.Uri accepts an absolute URL as built.

The test points InvokeApi at a loopback server with a single status=open parameter. It asserts that the first recorded request URL is exactly /orders?status=open. That pins down both that the path is preserved and that the query string is appended. Separately, the logger PUT method only accepts 200 OK, so a newly created logger returns 201 and wrongly throws. It should accept 201 Created as well.